The scanning-info method in ScanningInfo stores its formatted string in a local variable and then returns that variable on the next line. The wanted outcome is to return the formatted value directly, with no change to the output text, so the generated code is shorter and easier to read.

Right now the method builds the text with string.Format from five members of Configuration_DeviceModelBasis. These are ScanningInfoDisplayName, Classification, ManufacturerID, DeviceId and DeviceRevision. It assigns the result to scanningInfo and returns it straight away. The local has no other use, so it is only noise. The comment above explains the format: the final "-1" is literal text, and the value before it is DeviceRevision. That comment stays true as long as the format string and the argument order stay exactly as they are. I'm doing the same kind of cleanup elsewhere, for example switching directly on dynenumoldValue_3.Value instead of copying it into a temporary first.

I keep the same format string and the same argument order and simply return the call. Behaviour does not change, and no callers need to change. A test should check the exact returned string for known configuration values, including the "DD-Vers.:" part and the literal "-1" at the end, so that any later edit to the format string or argument order gets caught.